When two clothing items are compared nature by nature, a nature with equal stars and equal score on both items shows whatever result an earlier nature produced. The comparison result for a tied nature should be "none", so each of the five natures reports its own outcome.

In the loop over the five sorted natures, `eNatureV` is declared once before the loop with `eNatureValue.eNatureNone`. Inside the loop it is set only when the stars differ or, on equal stars, when the scores differ. When both are equal nothing assigns it, so the nature inherits the value from the previous iteration. That is a carried-over bug, and the comment above the loop even describes the inherited behaviour.

The smallest fix is to reset `eNatureV` to `eNatureNone` at the top of each iteration. I could instead move the declaration into the loop, but that would break any use of the variable after the loop, which I still need to check. A reset keeps its scope and leaves the first iteration as it is. I'll rewrite the comment to match. A test should compare two items where an earlier nature is higher or lower and a later one ties on star and score. The tied one should yield `eNatureNone`.